When a document save through the DI helpers fails, the transaction the helper started stays open on the company connection. The next save then runs inside that stale transaction and can be lost on disconnect. A failed save should leave no transaction open, so that later saves are kept.

In the AddOrUpdate path, when bStartedTransaction is true, the helper opens a transaction on SBOcomp. If Add or Update then returns a nonzero iRetCode, it returns that code straight away and never ends the transaction. There is a second early return of the same kind: after oDocOriginal.Update() fails, the helper saves errdoc.xml to the temp folder and returns. In both cases the company is still InTransaction. Any following Add probably joins that open transaction, and its work is thrown away when the connection closes.

The fix is to call EndTransaction with wf_RollBack before each of these early returns. It only runs when bStartedTransaction is set, so a caller's own outer transaction is not touched. The returned error code stays the same. Wrapping everything in Try/Finally is an option, but success and failure need different endings, so explicit rollbacks at the two returns are simpler. Any other early return in this method still needs a check. A test should make Update fail, assert that InTransaction is false, then Add a second order, disconnect, and confirm that order is persisted.